On phones whose language writes decimals with a comma (4,5 rather than 4.5), race cameras end up in the wrong places. The camera data is stored with dot decimals, but the race sensor reads those numbers with the device's own number format. Positions, rotations, zoom timings, sticky distances, look offsets and sensor positions can be misread or fail to parse. The camera data should read the same on every device, whatever its language. Separately, a camera list that is present but empty should switch the sensor off, not leave it active with nothing loaded.

The race sensor builds its camera settings from XML nodes. In three branches it fills a settings Hashtable with a position and rotation Vector3, the zoom start, end, time and delay, the sticky distance, height and orbit, the look target and endY, and the look offset. Each value comes from calling float.Parse on an InnerText or attribute value. The first branch also reads the manual zoom sets set0, set1 and so on from attributes, and moves the sensor's own localPosition. The second branch stores a sensorPosition. Further down, the skip camera jump point is read from another sensor node. None of these calls passes a format provider, so all of them use the current culture.

That is the cause. The data is written with a dot as the decimal separator. Under a culture where the decimal separator is a comma and the group separator is a dot, "4.5" is probably taken as a grouped integer and comes out as 45, or it fails to parse at all. On those devices the camera sits far from where it should, or the setup throws partway through. The bool.Parse calls for autoZoom, sticky and look auto do not depend on culture, so I leave them alone.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this file and add the System.Globalization using. The data has one fixed format, so the parser should state that format at each read. I could instead set the thread's or process's current culture once at startup. That would also change how numbers and dates are shown to the user elsewhere, and it would depend on startup order. I could also write a small parse helper. That would be tidier, but it is a wider rewrite than this needs. Passing the provider at each call keeps the code's existing shape and makes the intent clear wherever a number is read.

While I am here, there is the early return for an empty camera list. Its comment warns that findCameraSetList stays null afterwards, and that a later updateCamera or setIndexToLast would dereference it. If isActive is set to false before returning, the sensor is turned off in that case. Whether that fully keeps updateCamera from running depends on how the sensor's callers check isActive, and I still need to check that. setIndexToLast can probably still reach the null list, so the comment should now say that the sensor is switched off and name only setIndexToLast as the remaining risk, not claim more than the code ensures.

Other number parsing in the project probably has the same problem, for example in other XML readers. That still needs a look, but this file is where the camera data is read. Nothing else has to change for these parses: the Hashtable keys, the types stored and the order of reads all stay the same.

The test should run the debug race under a culture that uses a comma as the decimal separator and a dot as the group separator, built by cloning the invariant culture. It should then assert on a camera position whose data has a fractional part. A y of 4.5 is a good case, because a misread would give 45 and that difference cannot be missed. The test must put the culture back to invariant when it is disposed, so that later tests are not affected.